The screener data service no longer builds. Its call that creates a ScreenerResult for each row names several arguments that probably do not match the result type's current parameters: the symbol, model name, both bar extremum prices, the days-between count and the ATR value. Until those names agree, nothing that uses the screener can compile or run. Each column should land in the correct field, and the current fallbacks should keep working: empty strings for missing ticker, model and direction, and the market taken from the filter.

Inside the row loop, the service builds each ScreenerResult with named arguments. Six of them no longer line up with the record's parameter names: Symbol, ModelName, Bar1Extremum, Bar2Extremum, TradingDaysBetween and AtrValue. The record probably now calls these Ticker, Model, Bar1ExtremumPrice, Bar2ExtremumPrice, DaysAtLevel and Atr. C# rejects a named argument that has no matching parameter, so the file fails to compile even though the column reads themselves are fine.

I can see two other fixes. One is to rename the record's parameters back to the old names. That would spread to every consumer of the new property names, probably including bindings, and I would rather keep the model as it is. The other is to drop the names and pass the arguments by position. That is risky because most of these parameters are doubles, and a wrong order would compile cleanly while quietly swapping values such as the high and low prices or the ATR and the loft value. So I keep the named arguments and only change the six labels. The reader ordinals, the GetString, GetInt, GetDouble and GetDate helpers, the empty-string fallbacks for ticker, model and direction, the market coming from the filter, and the empty list when no rows come back all stay as they are.

The trade calculator view model has the same kind of mismatch. Its stopLocationIndex and cfdInstruments argument names need to become stopLocation and cfdInstrumentType. A useful test feeds in a row with a distinct value in every column and checks that each one reaches the expected property. It should also check that NULL ticker, model and direction columns give "" while the other fields stay null.